In the ERS upgrade-building code, many locals are first set to a new HotWater, Generation, NaturalAirInfiltration or List object and then overwritten on the next line by a lookup. This is wasteful and misleading. Each such variable should be declared directly from its lookup, with behaviour unchanged.

In the hot water upgrade step, when the SOC or HOC ratings or the ESTAR values differ, the code declares hotWaterUpgrade and hotWaterBase, constructs a new HotWater for each, and then replaces both with h2k.GetUpgradesByType<HotWater>().FirstOrDefault() and h2k.GetComponentsByType<HotWater>().FirstOrDefault(). The constructed objects are never read. FirstOrDefault can return null, so the placeholder also hides from a reader that null is a real outcome here. The same pattern recurs in the renewables, air tightness, door, window, ventilation, floor and ceiling steps.

I am folding each declaration into its assignment. I keep the explicit types rather than switching to var, so each step stays consistent with its neighbours. Behaviour does not change unless HotWater's constructor has side effects, which I should check quickly. Any null checks downstream are the same as before. A test of the hot water item, with and without a HotWater upgrade present, should give identical SOCRatingReduction and option values.